In the product-received handler that works out the bundle discount, the local price variables have misleading numbered names. chapterCost1 holds the chapter 2 price, chapterCost2 holds chapter 3, chapterCost3 holds the chapter 2+3 bundle, and chapterCostE holds no-ads. Rename them to match their products so the discount formula can be read and checked at a glance, without changing behaviour.

The handler fills localizedProducts from controller.products.all. It then reads four localized prices and sets discount to one minus the bundle price divided by the sum of the other three, times 100, cast to int. The numbering does not match the product constants. PRODUCT_CHAPTER_23 goes into chapterCost3, PRODUCT_CHAPTER_2 into chapterCost1, and PRODUCT_CHAPTER_3 into chapterCost2. Anyone reading the formula has to map each name back to its lookup before they can tell it compares the bundle against chapter 2, chapter 3 and no-ads bought separately.

I'll name each local after the constant it comes from: costChapter23, costChapter2, costChapter3 and costNoAds. I'll leave the lookups, the arithmetic and the OnProductsRecieved.Invoke call as they are, so behaviour is unchanged. This is the same clarity pass going on in other files, where names like a, _a and anyActive become descriptive. These are locals only, so nothing outside the method is affected.